The fruit-game test suites repeat the same two-step idiom every time a fruit meets the player: drop the item into a lane, then wait one short frame, sometimes capturing what that frame printed to check for a sound. This pairing is spread across many tests and is easy to get wrong, for example by forgetting the wait or using a different delay. I want a single step that does both and returns the frame's output, so the tests read as intent and stay consistent.

Today each test calls Drop with a prefab, lane and y, then Do("wait 0.02"). Where a sound matters, the wait's return value goes straight into Assert.Contains, as in the "sound: nom" and "sound: yuck" checks. The pattern shows up across the IHateBananas, Arcade, TimeChallenge and Picky tests, always with the same 0.02 delay. So the real unit is "an item meets whatever is at that spot, and I read the frame." I'll put a protected helper on the Play base class next to Drop, named Meet. It calls Drop and returns the string from Do("wait 0.02"), so callers can assert on it or ignore it.

I'm keeping Drop unchanged rather than making it wait itself, because Drop also returns the spawned GameObject and other callers may need to drop without advancing time. I'll only replace the exact drop-then-wait-0.02 pairs. Standalone waits, such as the extra Do("wait 0.02") after loops or the "wait 0.05" in Picky, stay as they are, because they give the game time for effects beyond the single collision. Timing stays identical, so the existing assertions on score, streak, multiplier, lives and timer ranges should pass unchanged and check that nothing moved.